The movement and trigger code in twoScript is harder to read than it needs to be. The per-frame distance has an unclear name, `txp`. The wrap check is written as a negated less-than. The tag checks carry redundant parentheses. I want it to read plainly without changing any behaviour.

In Update, twoScript computes `metSpeed * Time.deltaTime` into `txp` and translates by it along local right and local down. When x reaches 40 it wraps the object to -40, and that test is written as `!(transform.position.x < 40)`. The name `txp` says nothing about what the value is, and the negated comparison makes the reader invert it in their head. I'll rename the value to `step` and write the test as `transform.position.x >= 40`. These are the same for every finite x, and I don't expect a NaN position here. OnTriggerEnter wraps its tag comparison in a second pair of parentheses that does nothing, so I'll drop it.

The same patterns appear in startfly's Update, which uses a 120 bound, and in pScript and sevenScript's trigger handlers. I'll make the same cleanup there so the scripts stay consistent. Nothing should change at runtime. A check would place the object at exactly x = 40 and confirm it still wraps to -40. It would also confirm that only the butterfly tag spawns the explosion.